Authorising a weighing that falls outside the weight tolerance is currently tied to the general configuration permission. Anyone who may change settings can release any out-of-tolerance weighing, however large the deviation, and an operator without configuration rights cannot release one at all. The user table already holds a dedicated "may release out of tolerance" flag and per-user limits in percent and in kg. The authorisation dialog should honour that flag and those limits, so releases stay within what each user is allowed. The dialog should show the deviation as a percentage alongside the difference.

Today the form's constructor takes the tolerance and the difference in kg and only uses them to build the message label. When OK is pressed, it reads nome, senha and permConfiguracao from Usuarios for an active user with the typed code, checks the password, and treats a non-zero permConfiguracao as the right to authorise. The amounts never reach the permission check, so the decision ignores how far off the weighing is. It also rests on the wrong right: configuration access is a different concern from releasing weighings.

The fix is to base the decision on PermPesagemForaTol and to enforce LiberaForaTolMax (percent) and LiberaForaTolMaxKg (kg) against the actual deviation. The form has to remember the deviation, so I keep it in readonly fields. I use the absolute values, because a weighing can fall short or exceed the informed weight, and the limits are magnitudes. The constructor's first parameter becomes the deviation in percent rather than the tolerance in kg. The label then reads "Desvio: {0:0.00} %" with the difference kept in the configured mask and unit. The label shows the signed values, which helps the operator see the direction.

I could have left the limit check to the caller and passed only a yes/no into the form. But the caller doesn't know who will type their code, and the limits are per user, so the check has to happen here after the user row is read. I keep the existing message "Usuário sem permissão para autorizar a pesagem." for both cases: no permission at all, and a deviation over the user's limit. A separate message for the limit case would be friendlier, but one message keeps the flow simple. The rejection still refocuses the user code box, and the autorizador globals stay empty.

Edge cases: a limit of 0, or a NULL column, means no bound, so each limit only applies when it is above 0. The comparison is strictly greater, so a deviation exactly at the limit is allowed. When both limits are set, both must hold. A NULL PermPesagemForaTol counts as not permitted. Convert.ToDouble on the limit columns assumes numeric types; I'd confirm the column types in the schema.

Other code must change as well. Every place that constructs frmAutorizar currently passes a tolerance in kg as the first argument and now must pass the percent deviation. I still need to find those callers and compute the percentage from the informed weight. Tests should cover several cases: a user with the flag and no limits passes, and a user without the flag is refused. Each limit alone should refuse when exceeded and accept when exactly met. Negative deviations and differences should be judged by magnitude. After a cancel or a refusal, pLngCodAutorizador and pStrAutorizador should stay empty.